Every test class that drives generated programs carries its own copy of the same scaffolding. Each has a private helper that builds a connected context, a reflection helper for reading a panel's fields, and long loader calls that spell out the full "GeneXus.Programs." class name and the constructor arguments. The copies have already drifted: some pass a null model context, others pass a fresh one. I want one shared way to connect, run a program, open a panel and read its fields. New tests should be short, and all tests should build programs the same way.

Today this class has a static Connected() that creates a GxContext, runs DataStoreUtil.LoadDataStores, calls StartTestsConnection.Connect and returns the context. It also has a static Field() that reads an instance field through reflection with Instance, NonPublic and Public binding flags. Each test then calls ClassLoader.Execute or ClassLoader.GetInstance. Every call gives the assembly name ("fldcmwp"), the fully qualified "GeneXus.Programs.wcmXX" type name, and a constructor array of { context, -1, new com.genexus.ModelContext(null) }. Other test classes repeat the same pattern under other names: Part041 calls it Context(), and another part inlines the three connection lines in each test.

The problem is duplication, and it has started to cost consistency. Part038 builds pca02v and pcf02b with a null third constructor argument, while its rca06r call and the calls here pass a ModelContext. Nothing in the tests says whether that difference is deliberate. Only the program name and its arguments matter to a reader, yet each call site is mostly boilerplate.

I'll put the common pieces on the existing Db helper, since the tests already use it for Run and Scalar. Db.Connect() does what Connected() does. Db.Call(context, assembly, name, args) prefixes "GeneXus.Programs.", supplies -1 and a ModelContext, and invokes "execute". Db.Open(context, assembly, name) returns the instance, which the caller still casts to GXWorkpanel. Db.Field(obj, name) keeps the same binding flags, so private panel fields such as edtavSenha, subSf1 and AV41CMFIlFecCxaDia stay reachable. Call and Open take the context as a parameter and do not connect internally. Some callers keep the context so they can call CommitDataStores afterwards, as in the pct01m and pct01q tests. The menu test also needs a context it can share with the instance it executes.

I'll keep ClassLoader.Execute(instance, "execute", args) as it is for panels that are already open. It works on the object itself and needs no extra wrapping. Local helpers that do real work, such as OneBranch, and Part041's Type and Press, stay in their classes and just switch to Db.Field. The args arrays are passed by reference, so output parameters still come back in the same array. The wcm00a assertion on args[4] relies on that, so Db.Call must pass the caller's array through and not copy it.

The main thing to check is the null versus ModelContext(null) difference. Once Db.Call always supplies a ModelContext, the fldout1 programs in Part038 receive one where they used to get null. I still need to check that pca02v and pcf02b behave the same with it. If they don't, Db.Call needs an overload, which I would rather avoid. The other parts and files not yet converted also need the same treatment, and their removed local helpers must leave no dangling references.

No new behaviour is meant, so the existing assertions are the test. They cover the wcm0b password messages, the subfile sizes for wcm02o, wcm08c4 and wcm26a, the SCANNTECH row count after menu79, and the cash-closing flag read from wcm03. These must pass unchanged after the switch. If they do, Db.Connect, Db.Call, Db.Open and Db.Field reproduce the old wiring. The Part038 tests in particular show whether supplying a model context where null used to go changes anything.